When the recorder window is minimized and I open it from the tray icon, it stays minimized in the taskbar instead of coming up on screen. Opening from the tray should always bring the window back to a normal, visible state. Otherwise it looks like the tray action does nothing.

The tray's open callback in App calls window.Show() and then window.Activate(). That works when the window is hidden. It does not work when the player has minimized it. Show leaves a minimized WPF window in the Minimized state, and Activate gives it focus without restoring it. So the window stays a taskbar button, and clicking the tray entry looks like a no-op.

The fix is small. If WindowState is Minimized, set it to Normal before Show and Activate. I restore to Normal rather than remembering a previous Maximized state. Probably Normal is fine for this small window. If restoring to Maximized mattered, I would need to track RestoreBounds or the last state, which adds more than it gains. The window is normal or maximized in the other cases, so the check is harmless there. Nothing else has to change. A test or smoke check should minimize the window, invoke the tray open action, and assert that WindowState is Normal and the window is visible.